The AesCipher licensing code is hard to read and maintain. Its big-number calls use opaque method names. Its hash-type checks resolve their comparison types through an unclear lookup with numeric arguments. Its BigNumber is not the same arbitrary-precision type that the Activation copy now uses. The result is two divergent big-number implementations and padding detection nobody can verify by reading it. I want AesCipher to use the shared BigNumber with readable method names, and to recognise MD5 and SHA-1 providers in plain sight. Behaviour should stay the same, and tests should check the arithmetic against System.Numerics.

At present the small wrappers in this file call BigNumber members whose names say nothing: one for exporting bytes, one for the three-argument block decode, and one for the two-argument remainder. When the padding kind is chosen from a hash algorithm, the code takes hashAlgorithm.GetType() and compares it with IsSameReference against types obtained through a helper call on a numeric token. Neither the wrappers nor the check can be reviewed without chasing those helpers. The shared Licensing.Activation.BigNumber is now a thin wrapper over System.Numerics.BigInteger, with GetBytes, ModPow and Remainder. So the cleanest route is a using alias for BigNumber pointing at that class, with each wrapper calling the matching named member. The alternative is keeping a second local big-number type with renamed members. That would leave two implementations to keep in agreement, which is the problem I want to remove.

For the hash check I'll compare against typeof(MD5CryptoServiceProvider) and typeof(SHA1CryptoServiceProvider) directly. The comparison is still by exact type reference, so subclasses and other MD5 or SHA-1 implementations are not matched. That part of the behaviour stays as it is, and any existing fallthrough for unmatched types is unchanged. I'm leaving the wrapper method names themselves alone to keep the scope narrow, although their names don't always describe what they call, so that needs a look later. The sibling AesCipher partial files, which declare PaddingKind and KeyProtector, need the same alias so every part agrees on which BigNumber is meant.

The tests should pin down the shared type's contract, since both copies now rely on it. GetBytes must return a big-endian magnitude with no leading zeros and a single zero byte for zero. ModPow must match BigInteger.ModPow. The remainder and the word-level Data and DataLength must agree with System.Numerics on random 1024-bit values. The tests should also reach the private gcd and inverse helpers of both copies by reflection and check that they give the same results.